In the bandstop designer, asking for R1 when R3 is already set gives a value four times too small. R1 should come out at twice R3, the inverse of the R3-from-R1 rule. Otherwise designs that start from R3 get a wrong notch frequency.

Right now CalculateResistorR1br handles a set _r3br by halving its resistance and rounding to the closest standard value. If _r3br is unset, it falls back to R2, and then to 1/(2π·fr·C1). The doc comment says R3 is "doubled" in CalculateResistorR3br. But the bandstop relation, and what CalculateResistorR3br probably does, is that R3 is half of R1. Its inverse therefore has to multiply by 2. Dividing puts R1 at a quarter of the value it should have relative to R3. I'll still read CalculateResistorR3br to confirm it halves R1 before I rely on that.

The fix is to multiply by 2.0 and to correct the summary comment so it reads "halved there, doubled here". I'm leaving the Closest rounding and the R2 and C1 branches as they are. Changing CalculateResistorR3br to suit this code instead would break the half-R relation it correctly encodes. A test should set only R3, call CalculateResistorR1br, and expect the standard value nearest 2·R3. It should also check that going R1 to R3 and back to R1 returns close to the starting value.